The functional safety compiler spreads its DFIR node types across two namespaces that differ only by case, `...FunctionalSafetyCompiler.DFIR` and `...FunctionalSafetyCompiler.Dfir`. Many files import both just to compile. These nodes should live in a single consistently named namespace so code that uses them is simpler and clearer.

This file declares the channel fault/warning DFIR node in `FunctionalSafetyCompiler.DFIR`. It also imports `FunctionalSafetyCompiler.Dfir`, probably because it needs types that live there. Other node files, such as the User LED `IOChannelNode` file, do the same. Some files already sit in `Dfir`, and they import `DFIR`. Consumers like the table models import one or both. The `Dfir` casing matches the external `NationalInstruments.Dfir` namespace, so I standardise on it rather than on `DFIR`. I move this file's namespace to `Dfir` and drop the `using` for it, which now points at its own namespace.

This is a rename only, so nothing about behaviour changes. Every consumer still has to follow. Files that imported `DFIR` switch to `Dfir`. Files that imported both keep one. Files that already sit in `Dfir` lose the import entirely. I should search the whole solution, including tests and any reflection or serialized type names, for the old namespace string. A clean build with no leftover `.DFIR` references is the real check.